This page passes enum members that no longer line up with the shared library's current names. Its retrieve-data behaviour and its error-message type use old names, so it is out of step with the library and with the other pages. Switch them to the current names so the page keeps building and failures are still reported the usual way.

This page retrieves the object to edit by setting IntRetrieveDataBehaviour to EnmRetrieveDataBehaviour.DirectRetrieveNormal and building the SearchProperty request. SubGenerateData is async void, so its catch block is the only place failures show up, and it reports them through MessageControl.SubSetMessage with EnmMessageType.ErrorMessage. Other pages spell these differently (returnclassname, Single_Param_Single_Table, Error, Error_Message), and they are all moving to one set of names: Online for the retrieve behaviour and Danger for the message type. I'll use those same two names here, since the enum in ModLibVariable probably no longer offers the old members.

I'm only renaming. Nothing changes in the data flow, the table name "SearchProperty" or the warning title "Warning". I could keep the old members as aliases, but these other pages are dropping them, so aliases would leave two spellings in use. A check should confirm that the page builds, that retrieval still goes online, and that a thrown exception still shows as a danger-styled warning.